The review-response states are spelled differently across the business layer. Some places say ACCEPTED and REJECTED, others say Accepted, Approve or Reject, and still others say NoResponse. Code written against one spelling does not line up with code written against another, so the project cannot rely on one meaning per state. I want each state to have exactly one name that every part of the layer uses. Approval counts, history text and rating mapping should then all read the same state the same way.

This file reads ResponseState in three places. Two of them are the history-building overloads. Each picks CONST_RESP_ACCEPTED_HISTORY_VALUE when the response state equals ResponseState.ACCEPTED and CONST_RESP_REJECTED_HISTORY_VALUE otherwise. The third is a loop that maps a stored rating string onto a state. It starts at ResponseState.IN_PROGRESS, sets ACCEPTED when the rating equals CONST_RESP_ACCEPTED_VALUE, and sets REJECTED when it equals CONST_RESP_REJECTED_VALUE. Sibling code in the same namespace spells these states differently: Accepted, Approve, Reject, NoResponse. So the same concept has several names depending on who wrote the caller.

I am settling on Approved, Rejected and NotRated across the layer. In this file that means ACCEPTED becomes Approved and REJECTED becomes Rejected. I am not adding alias members to the enum. Several names sharing one value would keep the confusion alive, and a check against one alias would quietly depend on the numeric values matching. Renaming at each use keeps one name per state. The behaviour here stays the same: anything other than Approved still gets the rejected history text, and an unknown rating still leaves the state at IN_PROGRESS.

Other things still need a look. IN_PROGRESS stays as it is in this file, so I need to confirm the unified enum still defines it. I also need to check whether ResponseState is ever saved or serialized by name. If it is, renaming members could break reading old data. Comments elsewhere still mention NoResponse and should probably be reworded.

A test should pin down the history string for an approved response and for a rejected one. It should also check that the rating mapping turns both constants into Approved and Rejected and leaves any other value as IN_PROGRESS.